When Godlike login fails for good, after the retry cycle or a page-load error, the manager starts a fresh login, which can loop without end, and the caller never hears about it. The WebView GameObject also lingers after closing. A final failure should end the attempt, report failure through the authenticate callback, and fully remove the web view.

Right now FinalFail closes the web view, sends the two login-fail analytics events, and then calls GodLikeLogin again. That restarts the flow with TryCount back at zero, so a user who keeps failing cycles forever, and OnAuthenticateCallback is never invoked with a result. I want FinalFail to stop there and invoke OnAuthenticateCallback with false and "Login Failed", so the caller can decide what to do. Simply capping restarts would still leave the caller uninformed. CloseWebView also has a defect: it destroys only the webView component, so the "WebView" GameObject made alongside it survives. Destroying webView.gameObject removes both.

Tests should pin the retry path and the page-load-error path. After the fifth retry, exactly two godlike_login_fail events are sent, TryCount is 0, AccountUserInfo stays null, no view remains after a frame, and results hold a single "False:Login Failed". The page-load-error path should report that failure once across several frames, not repeatedly.